Central NAT merge for Cisco ASA has no test for a twice dynamic NAT whose real source is only one of several sources in a firewall policy. This includes the case where that source is reached only through an address group member. We need a regression test that pins the expected outcome. The translated source gets its own NAT-enabled policy, ordered before the original. The original policy keeps all of its sources and stays untranslated. Without the test, a change to how mixed-source policies are split could slip through silently.

The existing Cisco ASA tests use the Config, Addr, Policy, Merge and Rows helpers. They check VIP mapping and similar central-NAT results, but nothing covers a policy with several sources where only one of them matches an ASATwice dynamic rule. I want two shapes in one scenario. Policy 1 lists n-inside and h-x directly, and a twice NAT with an interface-mapped source covers n-inside toward h-dst. Policy 2 lists h-x and the group g-a, and the second twice NAT names h-a, which appears only as a member of g-a. The destination is a static identity mapping of h-dst, so only source translation matters.

I set EnableCentralNATMerge and CiscoTwiceDynamicNatMergeDepth to NATMergeDepth.Name so matching goes by object name. That is probably what makes h-a count as matching through g-a. I also want the expected rows to reflect how the merge handles this today. Each matched source gets a new policy (11 for n-inside, 12 for h-a) with NAT on, placed directly before its original. The original stays unchanged, still listing n-inside or g-a, with nat0. Because the new policy comes first, traffic from the translated source hits it, and the rest falls through untranslated. The numbering 11 and 12 is probably derived from the original policy id, and I should confirm that against the merge code rather than assume it.

The assertion compares the full ordered list of Rows output. That pins the id, source list, destination and NAT flag of every policy, and their order too. So the test catches a missing split, a reordering, or an original policy that wrongly loses or gains sources or NAT. No production code needs to change if the behaviour already holds. I still need to run the test to confirm that.